On short devices, the action on the bill notice item is meant to sit under its label rather than beside it. The bill controller still asks for the action placement by a name that the reworked controls layer probably no longer offers. The screen needs to build again and keep that layout.

Right now the bill notice item picks its ActionPosition from DeviceInfo.IsShort. On short devices it uses MBBillViewItemActionPosition.Stacked, and everywhere else it uses Inline. The controls layer is being tidied up. The separate short-item button placement enum with Inline and Bottom is gone, text alignment now uses Center, and the table selection styles have new names. Stacked is probably one of the names that did not survive, and Default is probably the value that now means the non-inline layout. I still need to check how the view item handles Default before I rely on that.

Inline everywhere would be the simpler choice. It would squeeze the action next to the label on short screens, though, which is exactly what the IsShort check exists to avoid. So I keep the condition and only swap the value for short devices. The Inline branch, the image and the error-colour bindings on HasErrorNotice stay as they are. Other places that use Stacked probably need the same fix.

A test should check two things. On a short device the action should render below the notice label. On other devices it should stay inline.